The main form's Ctrl+I shortcut, which should open the system settings dialog, has no test coverage today. Only the help, about, update and close buttons are exercised. I want the existing main-form test to confirm the shortcut brings up the settings window, so a regression in the key handling gets caught.

The existing test shows the main form, clicks btnhelp and btnssweb, then uses Modal to click btnabout and asserts that FrmAboutUs appears before going on to update and close. Nothing in it drives keyboard shortcuts. ProcessCmdKey is protected on Form, so the test cannot call it directly. The simplest route is reflection: find the NonPublic instance method on typeof(Form) and invoke it on frm with an empty Message and Keys.Control | Keys.I. That call goes inside Modal, the same way the about dialog is handled. The dialog callback keeps the form it gets and closes it so the test does not hang.

Sending real input with SendKeys would depend on focus and be flaky, so I am not using it. The assertion should pin the dialog down as exactly FrmSysSetting. I am renaming the test to ShortcutHelpAboutUpdateAndCloseWork to show the wider scope. No production code changes.